In the options dialog, the checkbox that turns the DisplayErrors setting on and off is named checkBoxParse in code. The name has nothing to do with what the box does. Anyone maintaining the dialog has to follow the load and save code to learn that "Parse" really means "show errors." The field should be renamed so it matches the setting it controls, in every place it is declared, created, laid out and used. Nothing visible should change: the text, tooltip, position, tab order, runtime Name and saved value all stay as they are.

Right now the options form declares a CheckBox field called checkBoxParse. When the dialog loads, the field's Checked state is set from Properties.Settings.Default.DisplayErrors. When the user saves, the value goes back into that same setting, next to GenerateUniqueID and UseTempDir, and one Save call persists all three. The field is also created in the initialization code and added to groupBoxGeneral. It gets a location, size, tab index, text from resource 18167 and a super-tooltip built from resources 18022 and 18025. Nothing in these places connects it to parsing. Every use is about displaying errors, so the name is simply wrong, and the neighbouring fields checkBoxTempDir and checkBoxGenerateUniqueID make the mismatch stand out.

The fix is a plain identifier rename to checkBoxDisplayErrors, which matches the setting it mirrors. I'm not considering anything bigger, such as binding the checkbox straight to the settings object or moving the load and save logic. The load and save methods already follow a simple one-line-per-setting pattern, and a rename keeps the work purely cosmetic. Renaming the setting itself is also out. DisplayErrors is already the right name, and changing a user-settings key could drop values that users have already saved.

The rename has to cover every place the identifier appears: the field declaration, the assignment in the load path, the assignment in the save path, the constructor call in the initialization code, the Controls.Add on groupBoxGeneral, the block of property assignments, and the SetSuperTooltip call. I'll update the designer-style comment header above that block too, so it doesn't still say checkBoxParse. If I miss any of these, the form won't compile, so the compiler checks that the rename is complete inside this form.

One thing I'm deliberately leaving alone is the runtime Name property. It is set from ResourceLookup.GetResourceString(17993), not from the field identifier, so the control's Name string stays the same after the rename. That matters if anything elsewhere looks the control up by name, such as Controls.Find or saved layout state. Keeping that value means such lookups probably still work, though I'd still search the project for the literal field name and for any reflection-based access to be sure. Location, Size, TabIndex (resource constant 17), AutoSize and UseVisualStyleBackColor all keep their current values, so layout and tab order don't change.

The field is private, so other files should not be able to reference it. Even so, I'll search the whole solution for checkBoxParse to catch stray references in partial-class files, resource files, or comments I haven't opened. If a .resx file exists for this form, it may have entries keyed by the old field name, and those would need renaming to match. The initialization code here reads its strings through ResourceLookup instead, so that is probably not a concern, but it needs a look.

For tests, the behaviour to lock down is the round trip. Open the dialog with DisplayErrors set to true and check that the error checkbox is checked, then do the same with false. Toggle it, save, and confirm that Properties.Settings.Default.DisplayErrors holds the new value while GenerateUniqueID and UseTempDir keep theirs. A small UI check could also confirm that the control inside groupBoxGeneral still has the same Name and TabIndex, which guards against the rename changing anything visible.